The pumpkin head setting has no test coverage. Picking "on" in settings should not show the pumpkin head straight away. It should appear once the player applies the change, and it should still be showing after a restart. The rule needs pinning down so a regression in when the outfit switches is caught.

The test class already has a Settings() helper that builds a SettingsController, and a progress test that restarts the engine while keeping the persistent data path. What it lacks is a way to build the outfit. I'll add a small helper that activates a MenuController and places a PlayerOutfit under it. The outfit gets a robot head and a pumpkin head, wired through the serialized field names "RobotHead" and "PumkinHead". The misspelling matches the component's field, so I keep it exactly. The helper steps the engine once so Start runs, then returns the pumpkin object.

The test starts from a fresh scene and checks that the pumpkin is hidden by default. Calling OnGetPumpkinStr(true) should return the localized "MAIN_ON" label and leave the pumpkin hidden, which shows that previewing the choice is not the same as applying it. After OnChangeOther the pumpkin should be active. Next I reset the engine, restore the saved persistentDataPath, rebuild settings and the outfit, and expect the pumpkin active on the new start, so the choice must have been saved. The test ends by asserting that no exceptions were raised.